The inspection search page has three problems. First, when it pages through results from the service, it can loop forever if a fetch comes back with fewer rows than the total count promised. Second, double-clicking a result whose inspection has no match in the cached global inspection list crashes, because later code reads from the missing entry. Third, the commission company change panel shows up on any double-click, even on a header, empty space, or a certificate that is not both proofed and printed. The search should end cleanly, double-clicks should not crash, and the panel should appear only when it applies.

The paging loop asks the service for up to maxCount rows at a time and keeps going while inspectionList.Count() is below totalCount. The comment on it says the loop relies on the service returning the full count it was asked for. If the service returns an empty page, for example because rows were deleted between the count query and the fetch, or because of a paging quirk, the list never reaches totalCount. The loop then spins forever and the UI hangs. I want it to stop when a pass adds nothing. I record the list count at the top of each iteration and continue only if the count is still under totalCount and has grown since that record. A short but non-empty page still lets the loop continue, which keeps the remainder logic correct. An empty page ends the loop, and the user sees whatever was collected.

In the double-click handler, the branches for proofed-but-not-printed and for neither both look up the inspection in App.myGlobals.inspectionList with FirstOrDefault. When there is no match, the result i is null, and the following lines read from it, starting with CustomerConfigLocation and continuing from there. The comment already points out this gap. I could skip the block when nothing matches. Falling back to currentInspection itself keeps the flow intact, so the certificate page still opens using the search result's own data. One consequence is that the "copy location if null" step then copies null onto itself. That does no harm, and it is no worse than having no global entry at all.

The panel issue comes from changePanel.Visibility being set to Visible at the very end of the handler, outside the row check. It runs for every double-click, including after navigating away, so the panel can end up acting on whatever inspection happens to be selected. I am removing that unconditional line. When a valid row is hit, I hide the panel first. The existing branch for proofed-and-printed is the one that reaches the change panel, so that branch should be the only place that makes it visible. I need to confirm that this branch really sets Visible itself. If it only navigates or relies on the old trailing line, I have to add the Visible assignment there, or the panel will never appear.

One more point about where the reset happens. Hiding the panel inside the row check means a double-click on a header leaves the panel in whatever state it was already in. It does not open it, which is the key fix. Header clicks leave currentInspection unchanged, so any panel still showing still belongs to that same inspection.

I am leaving the .Value reads on BoolProofed and BoolPrinted unchanged. The comment says they are assumed to be set on every result, and they are outside this task's scope.

For tests, I want a fake SearchInspections that returns an empty page partway through. The loop should finish with a partial list. A second case should return full pages and confirm that exactly totalCount rows are collected with the expected offsets. For the handler, double-clicking an unproofed row that has no entry in the global list should not throw. Double-clicking a header, or a row that is not printed, should leave the panel hidden. A proofed and printed row should show it.